The Si5374, Si5375 and Si5376 are selectable chip types, but this glue layer still treats them like pin-only parts. It never opens their register interface, never writes their registers, and reports them as incompatible with the Si5368 OMO board. It also returns False for narrowband and FSYNC queries, leaves the CPLD bits for register-based parts cleared, and prints loop bandwidths as BWSEL pin strings instead of real values. The low-level register reads also do not reliably target the right I2C device. These three parts should work end to end like the other register-based parts.

Today the Glue class decides "does this chip have registers" in several separate places, and each keeps its own hard-coded list of chip types. Open sets hasRegisters and calls dut.Open only for Si5319, 5324–5328 and 5367–5369. The CPLD setup calls SetDigitalBits(2, 192) for the same set and clears those bits otherwise. WriteAllSettings writes registers only for 5325, 5326, 5367, 5368 and 5319. The narrowband and FSYNC properties route 5367–5369 to dut and fall through to False for anything unlisted. The EVB check accepts only 5365–5368 on Si5368OMO. None of these lists mention Si5374, Si5375 or Si5376, so those parts silently drop into the pin-only paths everywhere.

The smallest fix that matches how the code is already written is to add the three parts to each of these lists. A shared helper for "register-capable chip" would be cleaner. But the lists are not identical: WriteAllSettings deliberately names fewer parts than Open, and the CPLD comment says its list mirrors Open. Merging them would quietly change behaviour for existing chips, so I'll extend each list in place and keep the existing differences. I'll also update the WriteAllSettings summary so it still describes the condition accurately.

The loop bandwidth formatter needs care because the units differ by part. I'm putting Si5375 in the kHz, two-decimal branch. Si5374 and Si5376 go in the Hz, zero-decimal branch, next to 5324, 5327 and 5369, because their bandwidth tables are probably in the same narrow range as those parts. The doc comment should list the new parts in the matching branches. The Hz branch assigns rather than appends, replacing the kHz header, and that stays as it is.

The I2C part is the less obvious problem. Two routines build a fresh PrecisionClkLowLevel and call Open directly. One of them sets the address to 128 and reads registers 128 through 132 with an auto-incrementing read. Neither routine sets a communication mode or device address. They rely on whatever defaults the low-level object has, which probably doesn't suit the new parts. I'll set CommunicationMode to I2C and I2C_ADDRESS to the class's i2cAddress before Open in both. Right now i2cAddress is declared with no initializer, so it starts at 0 unless something assigns it. I'll initialize it to Identifier.I2C_ADDR_A so an untouched Glue still talks to a real default address. Whether other code sets i2cAddress for boards strapped to a different address still needs checking. Forcing I2C mode also changes these two routines for the existing register parts, so I need to confirm those parts are driven over I2C on the supported boards and that this isn't a regression for an SPI setup.

Beyond this file, the ChipTypeOption values for the three parts must exist. dut.Open, IsNarrowband and IsFsyncEnabled on the register model need to handle them, and the bandwidth table generation needs data for them. Those all still need a look.

Tests should cover these points. Open sets hasRegisters for each new part. WriteAllSettings calls WriteAllRegisters for them. The Si5368OMO compatibility check returns True for 5374–5376 and still False on other boards. CreateLoopBWAnswer prints the kHz header and "f2" values for Si5375, and the Hz header for 5374 and 5376. For example, an f3db of 4100 prints "4.10" for Si5375. Regression cases should confirm that the existing chips' lists and the Si5328 three-decimal output are unchanged. Where the low-level object can be substituted, a test should confirm that I2C mode and the default address are applied before Open.